The pet-equip code is hard to read because several locals have placeholder names that say nothing about what they hold. The two tier comparers use tmp_1/tmp_2. The routine that checks placed pets against field pets juggles count_1 and count_2. The single-pet setup uses _pet_1. Anyone tracing why pets are or aren't rebuilt has to work out what each counter means. Please give these locals descriptive names so the tier comparison and the rebuild decision read clearly. Gameplay, sorting order and saved data must behave exactly as they do now.

The current code works, but its local names hide what it is doing. UpPetSort and FieldPetSort each read _tearLevel from two objects into tmp_1 and tmp_2. They return the negated CompareTo, which gives a descending sort by tier. Naming those values tierA and tierB makes the comparer explain itself. The negation that produces the descending order stays as it is.

The harder part to follow is the rebuild check in EquipPet. count_1 starts as fieldPetList.Count and is clamped to _maxPutPetNum, so it is really the number of pets that should be placed. I'll call it petCount. count_2 is the smaller of that number and upPetList.Count. It only bounds the loop that compares the two sorted lists position by position, so compareCount fits. Once those names are in place, the condition "correct != petCount" reads as what the comment describes: rebuild unless every required slot already matches. For example, field tiers 5,4,4,2 with a cap of 3 call for 3 pets. Placed pets 5,4,3 match 2, so everything is rebuilt. The newPets array size and the spawn loop bound use the same value, so all of those spots move to petCount together. The later setup routine stores the Pet component in _pet_1 before setting _posNum to 1. A plain pet is enough there. I still want to check that the enclosing class has no field named pet that the new local would shadow.

I am deliberately not touching _tearLevel itself, even though "tear" is probably a misspelling of "tier". It is a field on Pet and MouseEventEquip, so renaming it would reach other classes, and it may be tied to serialized data. The loop's local tear also stays as is. Renaming it belongs with the field if that ever happens. I am also not restructuring the min computation into Mathf.Min or merging the two comparers. Those would be reasonable, but they mix a behavioural risk into what should be a pure rename.

The same cleanup is happening in a few sibling classes: Upgrade_Auto's save tag, GoblineShop's boolean parameter, SaveLoadData's parsed end time, and Story's sound flags. So this file is one piece of a consistent readability pass, not a one-off.

There are no real edge cases because nothing changes semantically. Still, I need to rename every use of each local. A missed count_1 in the spawn loop or array size would fail to compile. If I renamed a variable in one spot but not another and an old name happened to still exist in scope, the wrong value could be read silently, so I'll search for all of them. The clamp direction (greater than the cap) and the strict less-than that picks the smaller count must be kept exactly.

A test should confirm that behaviour is unchanged. Both comparers should still sort by descending tier. Given the comment's example, placed pets 5,4,3 against field tiers 5,4,4,2 with a cap of 3 should trigger a rebuild into 5,4,4. Placed pets 5,4,4 should leave the pets untouched. When the field holds fewer pets than are placed, the comparison should stop at the smaller count and decide correctly.